The test suite repeats the same setup in several places. Logging in as the seed administrator (member login as "admin"/"admin123" plus the admin cookie) is written out separately in the admin tests, the admin-site tests and at least one member-facing test. Looking up a category's id by name and parent is likewise copied into several test classes. Each copy has to be kept in step with the others by hand. I want one shared way to do each, used by every test, with no change to what the tests check.

Right now AdminSiteTests has an internal static Admin() that creates a Site, calls LoginMember("admin", "admin123") and AdminCookie("admin"). Other classes in the same file reach it as AdminSiteTests.Admin(). AdminTests has its own private copy with the same body. An answer-moderation test builds the same three steps inline before fetching admin/AskAnswerUCMng.aspx. ClassId, which reads GetAskClassbyParID(parent) and picks the RowID whose ClassType matches, is copied in AdminTests and in the script tests, and NewCategory repeats its LINQ inline.

The natural home is the Site helper, since it already owns LoginMember and AdminCookie and also holds Unique, which tests call unqualified. I'll put public static Admin() and ClassId there. In ClassId I'll fully qualify AskClassFac and DataRow, and add System.Linq to that file, so it does not depend on extra usings. Keeping Admin() on AdminSiteTests and calling it from everywhere else would tie unrelated test classes to one another, so the Site helper is the better place.

With that in place, I'll drop both local Admin() copies and both local ClassId copies. The qualified AdminSiteTests.Admin() calls in the settings, help-text, template and backup tests become plain Admin(). The inline login becomes Admin().Get(...), and NewCategory returns ClassId(name, parent). The unqualified calls work only if each test file brings those Site members into scope the way it already does for Unique, which still needs a check. No new test is needed: the existing tests should pass unchanged and still cover admin login and category lookup.